The grid layout code is hard to follow because its two counters are misnamed. One is called a row but actually holds the canvas height, and the other is called a column but holds each item's top offset. I want the names to match what they hold, with the layout unchanged.

Reposition lays items out two per row. The left position comes from i % 2. Each image is 160 by 160, and its text block sits 160 - 45 below the item's top. The counter named nColume is what gets passed to Canvas.SetTop, so it is really the top offset. It grows by 170 only on odd indices, which moves the next item down to a new row. The counter named nRow grows by 170 on even indices and ends up as canvas.Height. So it is the canvas height, not a row index. With three items the height comes to 340, which agrees with the existing comment.

I'm only renaming the two locals, to nHeight and nTop. I'm not restructuring the loop, so the positions and the final height stay exactly as they are now. A layout test should pin this down: for three items, tops of 0, 0 and 170, text tops of 115, 115 and 285, and a canvas height of 340. The same tidy-up also gives clearer names to the news page's list field and the cached canvas map on the search page.